The letters test on the phone checks that filtering by one type keeps only that type's letters. It does not check that clearing the filter brings every letter back. A filter that stays stuck would go unnoticed. The test should also cover clearing the filter and seeing the full list again.

Right now LettersTests opens the letters and checks the month order and the two unread letters. It opens one letter and sees that it is now read. Then it applies a type filter and asserts that only "Avis de paiement" letters remain, with "- 4:" present and no "- 5:". Nothing tests the way back out of the filter. A bug where clearing leaves the list narrowed, or leaves it empty, would pass. I'll extend the same test instead of writing a new one, because the filtered state is already set up there.

After the filtered assertion I open the filter again with "tap FilterIcon" and tap "Effacer les filtres". Then I wait and assert on a letter of a different type, "Notification de vos droits", at position 9. The filtered list never reached 5 entries, so seeing an entry at 9 probably shows the full, unfiltered list is back. I'll make sure the position against letters.json before relying on it. The summary comment should also say that clearing the filter lists all the letters again.